The laser element and the laser-machine element write their hit and aim masks with a hard-coded layer number 16 for the player. This is hard to read and will break silently if the player layer ever moves. The masks should name the player layer the same way they already name the obstacles layer.

Today the laser's AimMask, which FireMask copies, and the laser machine's laserHitMask are each built as (1 << 16) | (1 << Layers.Obstacles). The 16 is probably the player layer, but nothing in the code says so. The obstacles bit already comes from Layers, so the expression mixes a named constant with a bare number. The pattern prefab setup elsewhere has the same problem with a raw 19, which I'm also replacing with Layers.Patterns. I'll write (1 << Layers.Player) instead. I'd rather not build a LayerMask from layer-name strings at runtime, since the file already relies on the Layers constants.

Before I make the swap, I need to check that Layers.Player really equals 16. Otherwise the lasers will start hitting a different layer. FireMask takes its value from AimMask, so it needs no separate edit. A test should check that both masks still equal (1 << 16) | (1 << Layers.Obstacles), which keeps the targeting the same.